Several WinForms handler and control names no longer match what they belong to. The folder tree control's load handler is named after a "FolderFileView". Names like these mislead anyone reading the code or the designer wiring. Each name should describe its real owner and event, with behavior left unchanged.

In the folder tree control, the designer wires the control's Load event to FolderFileView_Load. This method expands viewFolders on load. The control itself is named "FolderFileTree", so the handler name describes a view that does not exist. Probably the control was renamed at some point and the handler kept the old name. The same kind of drift shows up elsewhere: numericUpDown.ValueChanged is wired to trackBarMain_Scroll, and a menu item that decrypts a password is called copyMenuItem.

I rename the handler to FolderFileTree_Load. I change it in two places, the method declaration and the Load subscription in InitializeComponent, so the event still reaches the same code. I don't touch the method body, so the root still expands on load. The other renames need the same care. The UI test looks up copyMenuItem by name, so it must switch to decryptPersonalMenuItem. That test should still find the item, click it, and show the decrypted text.